Sending quotes and updating addressees fails whenever the client version has the "GaldaRixV" form, such as "GaldaRixV1.6". The code reads the numeric part of the client version to choose between old and new XML element names, but it strips the wrong number of leading characters. The leftover text is not a valid version, so an exception is thrown before anything reaches the server. Client versions with the "GaldaRixV" prefix, in any letter case, should work, and the version-dependent element names should still be chosen correctly.

In this form, each message builder decides element names from the client version. It upper-cases this.clientVersion, removes a fixed number of leading characters with Remove(0, "UTSDACV".Length), passes the rest to System.Version.Parse, and compares the result with 1.7 or 1.9. At 1.7 and above, the creator element is QuoteCreatorCode; below that it is BrokerAddresseeCode. At 1.9 and above, addressees are written as Addressee elements with EntityCode, Code and Broadcast attributes; below that, as the comment says, AddresseeCode is used. The same check appears for the creator tag in three message builders and for every add and remove branch across the CLY, CSFB, RBS, Robert, SCT and custom addressee checkboxes.

The bug is the length. "UTSDACV" has seven characters, but the client versions in use begin with the nine-character "GaldaRixV". After ToUpper, removing seven characters from "GALDARIXV1.6" leaves "XV1.6". Version.Parse cannot read that, so it throws before the XML is sent. The comment next to the first check already uses "GaldaRixV1.6" as its example and says it becomes "1.6", which is only true if nine characters are removed. The code and its own documentation disagree.

I will change every one of these calls to remove "GALDARIXV".Length characters. I will also fix the comment so it says nine characters instead of seven. A version parser that matches the prefix, or one shared helper, would be cleaner. But the quote-request builder elsewhere already parses the version the same way, with new Version(clientVersion.ToUpper().Remove(0, ...)), and its comment describes the same length-based rule. Keeping both places on the same nine-character rule means they agree on which strings are accepted and which throw. Turning sixteen copies into a helper is a larger rewrite than this fix needs. The risk of that duplication is missing one copy, so I will search the file for any remaining "UTSDACV" to make sure none is left.

Some behaviour stays the same on purpose. The prefix is still removed by length and never checked. A string shorter than nine characters, or one whose tail is not a version, still throws before anything is sent, as the comments describe. Upper-casing first means "galdarixv1.10" is handled like "GaldaRixV1.10". Because Version compares each part as a number, "1.10" still ranks above "1.9", where a plain string comparison would put it below.

The other builder has to change in the same way, with its comment and example string updated. Any configuration or default that still holds a "UTSDACV" value probably needs a look as well. Such a value has seven prefix characters, so with the nine-character rule it would lose the first two characters of the version and either throw or give a wrong version.

Tests should check the tag choice at each threshold. "GaldaRixV1.6" should give BrokerAddresseeCode, and "GaldaRixV1.7" should give QuoteCreatorCode. "GaldaRixV1.8" should use the pre-1.9 addressee form, and "GaldaRixV1.9" the Addressee element with EntityCode. "GaldaRixV1.10" should count as at least 1.9, and a lower-case prefix should give the same results. A test should also confirm that a value too short to hold the prefix still throws before anything is sent.